The legals data access layer cannot fetch the legals of a given set of documents in order. Callers need the legals for several documents at once, optionally only from a given sort order onward, grouped by document and in sort order. This lets screens and conversions work on them in one pass.

The data access class has functions like GetSubdivisionCount that each open a DocuProDataContext, but none returns the legals for a list of document ids. I'm adding a LegalsCriteria with DocumentIdFilter and an optional MinSortOrder, plus one DAL function that takes it. The query filters LegalEntities whose nullable DocumentId has a value contained in the id list. LINQ to SQL should translate that into an IN clause. A legal with no document id never matches. When MinSortOrder is set, I copy it into a local before composing the extra Where, so the query captures a plain value and not the criteria object. The minimum is inclusive, using >=.

I order by DocumentId and then by SortOrder, and call ToList inside the Using so that nothing runs after the context is disposed. A null DocumentIdFilter is not handled, and callers probably need to pass a list, even an empty one. A test should check that the result holds only the requested documents, that the sort-order bound is inclusive, and that the ordering is correct.